Reading rows back from dynamic tables loses data. A property with a `[Column]` name, such as a note stored as `note_text`, comes back empty. Lists, dictionaries and nested objects stored as jsonb cannot be read back at all, because the stored JSON cannot be converted to those types. A `[Required]` property of a nullable type still gets a nullable column. When a class drops a `[UniqueId]` property, the schema sync fails while removing that column. Reads should round-trip every supported property, and schema evolution should cleanly remove unique columns.

In the read loop, each reader column is matched to a property by comparing `p.Name` to the column name. For a property that carries a `[Column]` attribute, the table column has a different name, so no property matches and the value is silently skipped. The loop then calls `Convert.ChangeType` on every value. For a jsonb column holding a `List<string>`, a `Dictionary<string,int>` or a nested class, that cannot work, because the value needs JSON deserialization into the target type. I'll match on the resolved column name instead of the property name. I'll also route jsonb-mapped types through `JsonSerializer.Deserialize`, using the same column-name and jsonb-type helpers that the schema and write paths probably already use, so read and write cannot disagree.

Nullability is computed as `IsNullableType(...) || no [Required]`. The only case where the first operand matters is a nullable type that also carries `[Required]`. There it forces the column to be nullable and overrides an explicit request. I'll make `[Required]` alone decide. Nothing changes for non-required properties: they stay nullable, including plain `int` and `bool`, as before.

When a column is removed, the code first drops every index that `GetExistingIndexesAsync` reports on it, and only then drops the `UQ_{table}_{column}` constraint. In Postgres a unique constraint owns its backing index. That index probably shows up in the index list, and `DROP INDEX` on it fails because the constraint depends on it. So I'll drop the constraint first, which also removes its index, and then drop whatever indexes remain. `IF EXISTS` keeps the index step harmless if the constraint's index is still listed.

The tests should pin each of these down. A `DynamicItem` with `[Column("note_text")]`, `Tags`, `Counts` and a nested `Part` should read back with all values intact. The information_schema columns should show `[Required]` as not nullable and the others as nullable. A `DynamicShape` that goes from a before-shape with a `[UniqueId] Serial` and `Gone` to an after-shape without them should sync without error, and those columns should disappear. Renamed and retyped columns in the same shape change are worth covering too.